In the Merchant card-description postfix, the local that holds the result of RegisterImmediatePick is named `charter`. It actually holds the number of coins required, so the name misleads anyone reading or extending the label logic. Rename it to say what it holds, and leave the behaviour unchanged.

The postfix returns early unless the pricing instance matches, the result is non-null and a UICardItem is present. It then calls RegisterImmediatePick with the instance, card, item identifier and costs. That returns a nullable long, which the method stores in a variable called `charter`. When that value is null the method returns. Otherwise it prefixes the description: "Merchant Charter: 1 coin" when the value is 1, or "+1 coin (N coins required)" otherwise. The value is a coin count, yet the name reads like a charter object or a flag, so `charter == 1` and `{charter} coins required` are confusing at a glance.

I'm renaming the local to `required`, to match the wording the message already uses. It is purely local, so nothing outside this method changes, and I'm keeping the method name and strings as they are. Behaviour is identical, including the null early-return and the 1 versus other branch. Existing tests or a manual check of the card text should pass unchanged.